Tenken2015 now shows its messages through MemoLibrary_OBLELOR (007)'s MessageManager. That library can open its own three-answer form instead of a standard message box. The test helper that answers modal dialogs records no text for that form, so tests cannot see or check what it said. It should capture that text just as it does for message boxes.

Today Dialogs finds each visible modal form it has not handled yet and marks it as done. It reads the form's text from a private field named msgbox_text using reflection, then answers it later on the test thread's message loop. The 007 library's three-answer form is MemoLibrary_OBLELOR.Util.frmAnsMessage. It has no msgbox_text field, so the reflection call gives null. The form is still answered, but its message is lost. That matters because the app's MessageManager calls now go to 007.

I keep the msgbox_text lookup as the first step. When it gives null and the form is an frmAnsMessage, I read the Text of its lblMessage label through the existing Field helper. This depends on that private label name, which still needs checking against the library. Any other form still gets no text. A test should open a 007 three-answer message and assert that its text is recorded and that it is answered No/Cancel by default.